The misc test currently loads scenes like GalleryTest and WalkTest and checks their behaviour. Several other sample scenes are never exercised: RandomAnimationTest, CharacterTest, PhysicsTest, ColliderTest, MathTest, ResTest, ComponentTest and DragTest. A regression in any of them would go unnoticed. Extend the test so each of these scenes is loaded and its visible effect is checked, and confirm that the engine records no errors afterwards.

Right now the test loads a handful of scenes through Host.Load and checks one observable per scene, such as the UIStretch relativeSize on GalleryTest and the walk_front clip playing on WalkTest. It ends with Assert.Empty(Engine.Errors). I want more scenes covered in that same method, checked just before that final error assertion. That way any exception raised while loading the new scenes also fails the test. I'm not adding separate test methods, because the shared Host, the log capture and the closing error check already sit here.

For each scene I pick the cheapest visible result. RandomAnimationTest only chooses a clip after 2 seconds, so I call Host.Run(2) before asserting animation.isPlaying. CharacterTest and PhysicsTest should already have moved by the time Load returns. I check a negative z for the character, and a velocity of exactly (10,0,0) plus x greater than 4 for the physics body. That probably relies on Load advancing time, which I should confirm. ColliderTest pushes only once: setting add and running half a second should clear the flag and give the target a velocity of (0,0,2). MathTest and DragTest are checked through the log. DragTest gets OnDrag sent via SendMessage, and I assert the formatted vector text. ResTest checks that the texture name resolves to Body_03, and ComponentTest checks that its mUIPanel field got wired up.